Passengers heading to the gate after check-in are moved by a plain path move, so they never actually pass through the security check on the way airside. The passenger flow test only checks that they end up queued near the gate. I want passengers to be processed by security on their way to the gate, and the test should confirm that every on-time passenger was served before the bus loads.

Today the passenger-zone move in Human builds a PathInfo to a random point near the zone and hands it to ActionMoveAsync.Create. That walks the route without treating gateways like the security checkpoint as stops, so a passenger can cross into the airside room without security handling them. The test hides this. It waits for every on-time passenger to be in a SingleCheckPointStrategy pointing at the CheckPointGate, in the CheckPoint state, past x > -1250, and within 8 units of the gate. That is all about where they are, not what happened on the way. The fix is to move with ActionMoveThroughGateways.Create(this, pathInfo, true) so gateways along the path get to act on the passenger.

The test should then pin down the behaviour itself. I'll find the CheckPointSecurityCheck and wait until its entity.counter is above zero and equals onTime().Count, and all on-time passengers are past x > -1250. The check that counter is above zero keeps an empty on-time list from passing trivially. Equality means the security check served as many times as there are on-time passengers. The later bus-loading assertion stays as it is.